The Networker parser still tags its backup events with the old generic error categories: "Communication lost" as a communications failure, non-zero exit codes and "failed" messages as a plain Error, and everything else as None. Other backup-product parsers are moving to a shared, backup-specific classification covering not-an-error, software, network, media I/O, file I/O and file-busy cases. Networker should report in those same terms, so that events from every product can be compared and filtered on one consistent scale and Networker does not keep a taxonomy the others no longer use.

In this parser, events from NetWorker job output go through AddBackupEvent, with an error count, an ErrorSet value, an ordinal and a message. Right now the categories come from the old generic enum. A completion status containing "Communication lost" is filed as ErrorSet.CommunicationsFailure. A non-zero Actualexitcode, or job messages containing "failed", is ErrorSet.Error. Informational lines are ErrorSet.None. In the pattern-matching path each message line also starts from ErrorSet.None in messageErrorSet before the patterns are tried against it.

What's needed is a consistent vocabulary. The BackupExec, PowerProtectCSM and Rubrik mappers are being moved onto backup-specific values such as BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR, BACKUP_NETWORK_ERROR, BACKUP_MEDIA_IO_ERROR, BACKUP_FILE_IO_ERROR and BACKUP_FILE_BUSY_ERROR, so Networker has to follow. The mapping I'm choosing goes by meaning. Lost communication becomes BACKUP_NETWORK_ERROR. A failing exit code or "failed" text says nothing about hardware or files, so it becomes BACKUP_SOFTWARE_ERROR, the same choice PowerProtectCSM makes for failed operations. None becomes BACKUP_NOT_AN_ERROR. I could add aliases or keep the old names around, but a clean rename keeps one taxonomy and lets the compiler flag any reference I miss.

Only the categories change. The control flow stays exactly as it is: the "Communication lost" check still falls through to the exit-code check, so such a job can still produce two events. The early returns stay. The per-line ordinals stay, and the second exit-code check in the pattern loop still uses ordinal++. The default for messageErrorSet matters. If no pattern matches, a line must come out as BACKUP_NOT_AN_ERROR, just as it used to come out as None.

Other places may still need work. The pattern definitions that feed messageErrorSet probably carry ErrorSet values of their own, wherever they're declared, and any config or lookup table built on the old names has to be checked. Anything downstream that turns these numeric values back into text or thresholds may rely on the old ordering, so the actual numbers behind the new members need a look. Tests should pin down the mapping for a few cases. A "Communication lost" status gives a network error. A non-zero exit code gives a software error with count 1. A successful job with multiple message lines gives ordered BACKUP_NOT_AN_ERROR events. In the pattern path, a line that matches no pattern keeps the not-an-error default.